The two feedback links in this form should open the feedback page in the user's default browser. Today both hand the address straight to the process launcher, which probably does not open a web address reliably. They should behave like the app's other links, help and folders.

Both handlers call Process.Start with the same feedback address inside a try, and the catch reports any failure. A comment on the first one warns that the address lives in both handlers. Handing a bare URL to Process.Start depends on shell execution, which is probably not the default on the runtime in use. So the launch may fail, or at least not open a browser. The same pattern shows up elsewhere: a product page link, opening a folder from a text box, and opening the help file.

I could set shell execution at each call site, but a single desktop-opening helper in AppGeneralOperations keeps one behaviour for every caller. Here I only swap the two calls and leave the address, the duplicated-address comment and the catch blocks as they are. The helper must still throw when no opener can start, so the existing catch keeps reporting it. It is used unqualified here, so I need to check that GarmeDor.PrimaryProjects is imported, and whether the System.Diagnostics import becomes unused. A test should confirm that both handlers pass the exact feedback address, and that a failing opener still reaches the catch.